The table state names this multi-table view compares against have changed: the old ones are gone, so the view no longer builds. It must again decide correctly, per table state, when to show placeholder card backs (while cards are being dealt, plus the blind phase) and when to show the player's real hole cards (from the start of the hand through its end), so the thumbnails keep matching what happens at the table.

This branch decides what to show by comparing `tableInfo.GetState()` with `_e_table_state_t` members using `>=` and `<=`, so it depends on the enum's order. Card backs appear when the state is at or before `CO_STATE_STANDBY` or at or after `CO_STATE_TABLE_END`, but never in `CO_STATE_WAIT_GAME`. Real hole cards from `myseat.GetHoleCards()` appear between `CO_STATE_INGAME` and `CO_STATE_TABLE_END`, both ends included. Those members no longer exist; other code now uses names like `CO_STATE_BET_FIRST`, `CO_STATE_SHOW` and `CO_STATE_BET_LAST`. I'll move each bound to its nearest equivalent: `CO_STATE_BET_FIRST_CardDeal` as the upper deal bound, `CO_STATE_END` as the end, `CO_STATE_NONE` as the idle state, and `CO_STATE_ANTE` as the point where real cards start.

A plain rename keeps the ordered comparisons, so everything depends on the new members sitting in the same relative order. I still need to check the new enum's declaration order, because a reordering would quietly change the ranges. A test should walk every table state and assert which view appears: no cards in `CO_STATE_NONE`, card backs up to the first deal and after the end, and real hole cards from ante through `CO_STATE_END` inclusive.